When chest piece data is restored from the saved status table, the pieces are read starting from a fixed key instead of where the piece data actually begins. This shifts the bytes written into each chest's piece array, so restored chest pieces can come back wrong. Piece data should be read from its real start.

The loop that fills `bypiece` and copies each byte into `ChestManager.MyChestManager.m_ChestPieces[i - 1]` always starts `pieceIndex` at 2. The buffer size, though, comes from `nPieceListLength - nRestPropertyStartIndex`, so the loop only lines up with the buffer when `nRestPropertyStartIndex` is 2. Otherwise it reads keys that are not piece data, shifting every byte. If the start index is above 2, `byIndex` also runs past the end of `bypiece`. The fix is to start the loop at `nRestPropertyStartIndex`, the same value the length already uses, so the range read and the buffer size match. Adding a second hard-coded offset would only repeat the mismatch.

The start index is cast to byte, which is fine while the table stays small. That probably holds, since the keys are already byte-sized. The comment changes to match. It is still worth checking how `nRestPropertyStartIndex` is set for every chest. A test should restore a chest whose piece data begins past key 2 and confirm that `m_ChestPieces` holds exactly the saved bytes, in order.